The elevation-labelling command for contour lines (AddElevationStringToContourLine2) cannot work as it stands. It talks to ZWCAD through its own private application reference. That reference is probably never set, so the command does not reach the drawing that connect2Cad attached to. It also calls geometry helpers for the nearest-segment distance and the rotation angle that should come from the project's shared geometry code. The command should act on the connected drawing and place each label along the segment nearest the picked point, as before.

Today this part of Class_CadCommands_Zwcad declares a private `app` field of type ZcadApplication. Nothing in the file assigns it. The connection that connect2Cad makes is held in `mycad`, so every `app.` call here probably runs against Nothing. The other partial files of the class have the same kind of field under different names (`zwApp`, `zcadApp`, `mConnect`, `eJcmTtogg`). Because those names differ, each file keeps its own alias; VB would not allow the same member name twice across the partials. I turn `app` into a read-only property that returns `mycad`. That way the existing call sites stay as they are and no second copy of the connection can drift out of sync. I prefer this to assigning the field inside connect2Cad, which would mean reaching into every partial and remembering each alias. If connect2Cad has not run, `mycad` is still Nothing and the command fails just as it would for any other command.

The nearest-segment loop and the angle also need updating. They call VectorsDotProduct.DistancePointSegment3 and rad2degreesSub. I point them at Geometry.GeometryFunctions.DistancePointToSegment and LineRotation with the same arguments. I still need to check that those helpers return the same distance units and the same degree convention, because the label rotation depends on it. A test should pick a point near a known segment of a polyline and check two things: the label goes to the connected drawing, and its rotation matches that segment's angle.